The guild and party social code uses uneven names for ranks, actions and rejection reasons. The guild rank names are being tidied, and the invite and kick permission checks must follow the officer tier under its new name. That tier and every rank above it should still pass, so guild management behaves the same after the rename.

Today `CanInvite` and `CanKick` return true when `rank >= GuildRank.ViceOfficer`, and the doc comment says the check relies on enum order. The social naming pass renames guild ranks and party enums; for example, the client reset now passes `GuildRank.Member` instead of `Recruit`. The threshold here is probably the rank that is becoming `Officer`, so both checks and the comment should name `GuildRank.Officer`. I keep the `>=` comparison and do not list the ranks one by one, because the ordering is what makes higher ranks pass. `CanRegisterWar`, `CanDisband` and `CanPromote` compare for equality with `President` and stay as they are.

The risk is whether `Officer` sits at the same place in the enum that `ViceOfficer` held. If it sits at a different place, the set of ranks that can invite and kick changes without any warning. I still need to check the enum's order and any numeric values that are saved or sent over the network. A test should walk every `GuildRank` value and assert exactly which ones pass `CanInvite` and `CanKick`: `Officer` and everything above it pass, and every rank below it fails.